The methods that put a rack into bootloader mode and take it out again each copy the mode constant into a throwaway local variable just to pass it to SetChannelValue. Inline these values so the code is shorter and easier to read, without changing behavior.

In both the enter and leave bootloader paths, the code computes channelAddress from RACK_CACHE_ADDRESS_MAP[rackNum] plus RACK_IN_BOOTLOADER_MODE_CHANNEL_POSTFIX. It sets length to 4. It then assigns ENTER_BOOTLOADER_MODE_VALUE or LEAVE_BOOTLOADER_MODE_VALUE to a local int named value, and that local is used only once, as the third argument to SetChannelValue. The local adds nothing, and the name "value" hides which mode the call writes. Passing the constant straight in makes the intent plain at the call site. The enter path also uses tab indentation and the leave path uses spaces, but I'm leaving whitespace alone to keep this small.

I could also inline length, or pull the shared address, length and write sequence into a helper that takes the mode value. Inlining length would lose its self-documenting name. A helper is a larger refactor than this cleanup needs. Behavior is unchanged: same arguments, same ErrorResponse check, and the same false return on error. Existing tests on both bootloader paths should still pass. Anything new should only confirm that each path writes its mode constant to the same channel address.